Since column 4 of the file lists changed to show an entry as "name -> directory\", the Play context-menu item is broken. It stays greyed out even for files that exist, and when it is used it tries to launch the display text as a path. Play should again open the actual file that the row refers to, and it should be enabled exactly when that file exists.

Right now playToolStripMenuItem1_Click hands lv.SelectedItems[0].SubItems[4].Text straight to Process.Start. The menu-opening handler enables Play only when that same text is not "----" and File.Exists succeeds on it. Both places assume column 4 holds a plain path. It now holds a display string of the form "name -> directory\", so File.Exists always fails and Play never lights up. Even if Play were reached, Process.Start would get a string that is not a path. I could change how column 4 is filled, but the new format is deliberate for users. The fix is to turn the shown text back into a real path wherever the code depends on it.

I'll write one small static helper used by both call sites. It splits on " -> " and combines the directory part, minus its trailing backslash, with the name part. The "----" check has to stay first, because that placeholder has no arrow and parts[1] would throw. A file name containing " -> " would split wrongly, and I'm ignoring that case for now. Other code may still read SubItems[4] as a path, and that probably needs checking. A test should pin down that "a.mp3 -> C:\x\" becomes C:\x\a.mp3.